Popup result handling is inconsistent across screens. Some callers cast the message to EPopupMessage, and others compare it against PopupButtonType, PopupMessageButton, PopupMessageParam or UIPopupOkCancel.ButtonType. The OK checks in the achievement screen's popup callbacks should use the one shared popup-message vocabulary, so they read and behave like every other screen.

In UIAchieve, both popupAchieve.onPopupMessage delegates check for OK by casting popupBase.popupParam.msg to EPopupMessage and comparing it with EPopupMessage.OK. That cast hides the real type of msg and ties this screen to an enum that no other popup caller relies on. The other screens are moving to comparing popupParam.msg directly against UIPopupMsg.Ok. So I am dropping the cast here too and comparing against UIPopupMsg.Ok, rather than keeping EPopupMessage as a parallel enum that would need to stay numerically in step.

The branch bodies stay as they are. A completed achievement still claims its reward, and an incomplete one still runs its promotion action. Only the OK test changes, so any non-OK result still falls through as before. One thing still needs a look: whether the popup sets msg to UIPopupMsg.Ok when OK is pressed. A test should press OK and confirm that the reward or promotion path runs, then press cancel and confirm that neither runs.